In the tariff editor, choosing to save when closing with pending changes closes the form even if the save fails, losing the edits. A failed duplicate-code lookup also lets validation pass, and a failed load leaves stale comparison data. Failures should block.

When the form closes with changes and the user picks save, the closing handler calls Grabar() and lets the close go ahead whatever happens. Grabar is called as a plain statement, so no result is checked. It probably replaces Clon with a fresh copy only when the save succeeds. So I keep the old Clon reference before the call and cancel the close if it is still the same object afterwards. I still need to confirm that every successful path in Grabar really reassigns Clon. Otherwise a good save would keep the form open.

In validation, when the duplicate-code search comes back not Ok, the code shows the error and then returns Ok. That is not a clear failure, so it becomes false. The DAL query behind that search is also changing its placeholders to the @ form in the same update. In the load path, when loading fails, I reset p to a new TarifaVO and clone it so the change check starts from an empty record. Tests should cover three things: a failed save keeps the form open, a lookup error blocks validation, and a failed load leaves no false pending changes.